The Facebook side of the menu misbehaves in several places. The manager reports the player as logged in before any login has happened. Opening the invite screen when no app link has been fetched throws an ArgumentNullException instead of failing cleanly. A player with no friends in the game never gets a ranking entry, even for themselves. Friend pictures are read from the wrong level of the Graph response. Failed calls log the literal text "result.error" instead of the real error.

I want these flows to degrade gracefully. Invite without a link should log "Error on Invite" and send nothing. The ranking should show the player alone when there are no friends. Logs should carry the actual Graph error.

Right now `Awake` sets `IsLoggedIn = true`, so anything that checks it before the SDK has logged in sees a false positive. It should start false and only become true through the login path. `InviteFriends` passes `AppLinkUrl` straight into `new Uri(...)`. When the app link request hasn't produced a URL, that throws `ArgumentNullException`. I'll guard for null, log "Error on Invite" (the same wording the invite callback's failure case probably uses, which is worth confirming) and return before calling `FB.Mobile.AppInvite`. The two display callbacks log the string "result.error" in quotes, which tells nobody anything. They should call `Debug.LogError(result.Error)`.

The friend-picture callback hands the whole `result.ResultDictionary` to `DeserializePictureURL`. A friends query returns a `data` array, so the picture URL isn't at that level. I'll walk `(List<object>)result.ResultDictionary["data"]` and deserialize each entry, loading each image through `LoadImgFromURL`. I still need to check that `DeserializePictureURL` accepts a single friend object rather than a typed dictionary.

In the `/me/friends` callback, a failed request currently falls through into `Json.Deserialize(result.RawResult)` and a cast on `"data"`, which can throw. I'll return early with the error logged. The bigger issue is the self entry after the loop. `ProfilePic.texture` throws when `ProfilePic` is null, so the player's own `GetFriends` call never happens. With an empty friend list, that call is the only thing that can populate the ranking. Passing null for the texture when there's no picture keeps the call alive. The achievements screen then has to accept an empty `friendList` as a reason to build entries, since `FriendProfilePic` stays null when there are no friends. The database callbacks also probably need to run on the main thread to touch UI safely. Both of those changes live outside this file.

For cleanup, both coroutines that use `WWW` should call `Dispose` once the texture has been read, so native buffers aren't held until GC.

Tests should pin down a few things. An invite with the app link removed logs "Error on Invite" and contains no "ArgumentNullException". Signing in with an empty friends array and opening the Facebook achievements shows the player's own row (name and level) alone. The existing invite and friend-ordering assertions should still pass, to show that the normal paths are unchanged.